The test airports CYYZ, KJFK and EGLL are registered only when the download-package tests run. The new fantasy schedule tests also route through these airports and need them known no matter which test class runs first. Every test should see the same airport set, the way MainWindow registers it from the server.

Right now the overrides for Toronto, JFK and Heathrow live in a static constructor on DownloadPackageTests. That constructor only fires when that class is touched. The fantasy schedule tests call AirportDatabase.Get on each route endpoint and rely on the generator's route list, which only uses airports with coordinates. So their outcome depends on test order: run alone, they may see no routes or unknown airports. I could copy the same block into a second static constructor, but two copies would drift. The shared test environment setup already runs once for the assembly, next to the XDG_CONFIG_HOME setup, so the three AddOverride calls belong there, and I can drop them from DownloadPackageTests.

I should check that this setup really runs before any test class that needs airports, not only the ones that reach AppData. A good check is to run the fantasy schedule tests alone: routes should resolve, and every endpoint should pass AirportDatabase.Get.